When a solution is converted, only projects carrying the classic VB project type GUID get their type GUID switched to the C# one. Projects using the SDK-style VB type GUID keep a VB GUID in the converted .sln, even though their paths now point at .csproj files. Visual Studio then mis-identifies those projects. Both VB project type GUIDs should become the matching C# GUIDs.

Right now ProjectConversions.ConvertProjectTypeGuids searches a line for the single VBProjectTypeGuid constant, {F184B08F-…}, and replaces it with CSharpProjectTypeGuid. MainModule calls it on the "Project(" lines of a .sln, and the project converter calls it on the <ProjectTypeGuids> element. The SDK-style VB GUID {778DAE3C-…} is never matched, so those solution entries keep a VB type next to a .csproj path. I want a mapping from each VB GUID to its C# counterpart: the classic one goes to {FAE04EC0-…} and the SDK one to {9A19103F-…}. Both call sites need it. So I'm moving the method out of ProjectConversions into a type that holds the mapping, and I'm pointing MainModule and the project converter at it. That beats adding a second hard-coded constant pair to the old method.

The test should write a small solution that has one project of each kind and run MainModule.ConvertAsync on it. Then it should assert that each Project line carries the right C# GUID alongside the .csproj path. That pins down that the two VB GUIDs are not both collapsed onto one C# GUID. Lines with neither GUID should pass through unchanged.